The camera does not respond to real pointer input. Taps and map-object drags only happen when code calls them with world points, and a drag jumps straight from start to end instead of following the finger. Taps also stop at the first thing hit, so a map object that cannot be clicked, standing in front, swallows a tap meant for something behind it. I want a press and release in place to count as a tap on what is under the pointer. Pressing and moving on a draggable map object should carry it along the ground under the pointer and place it on release. Non-clickable objects should let taps pass through. Tests should be able to drive all of this the way a player does.

Today `Tap(Vector3)` casts a single ray straight down from `RayHeight` above a world point through `RaycastAt`, limited to twice that height. It walks up from the hit transform to the first node with active `IClickable` behaviours or a `MapObject`, checks `Restrictions.NoClick`, and calls `OnTap`. `Drag(_from, _to)` does a whole drag in one call: it raycasts at `_from`, begins the drag on the `MapObject`, moves it to `_to` and ends it. Nothing reads `Input`, so a player tapping or dragging on screen gets no response. Tests reach objects by calling `OnTap` directly, which skips the raycast and the restriction checks.

I'll give `GameCamera` an `Update` that tracks one press. On mouse-down I record the screen position. While the button is held and the pointer has moved more than a small pixel threshold, I treat the press as moved. At that moment I try to pick up a map object along the camera ray through the original press point, not the current one, so the object the finger went down on is the one that gets dragged. While a drag is active, `Map.instance.DragTo` gets the ground point under the pointer every frame. On release, an active drag ends through `Map.instance.EndDrag`. A press that never moved becomes a tap along the camera ray. A press that moved but picked nothing up does nothing, which leaves room for panning handled elsewhere. For the ground point I intersect the screen ray with y = 0. That divides by the ray's y direction, which is fine for a camera looking down but would break at a horizontal view.

Tapping therefore has to work along an arbitrary ray, not only straight down. I'll add `Tap(Ray)` and keep `Tap(Vector3)` as a thin wrapper that builds the downward ray, so existing callers keep working. The wrapper's ray is no longer capped at twice `RayHeight`; I'm accepting that. The old single-hit version is why non-clickable objects block taps, so I'll use `RaycastAll` and sort it by distance, since its order is not guaranteed. For each hit I walk up its parents as before. A node with clickables, or with a `MapObject` whose `IsClickable` is true, takes the tap. A `MapObject` without clickables that is not clickable ends that hit's walk, and the next hit gets its turn. The `NoClick` restriction still returns false on the first clickable node it blocks, rather than letting the tap fall through.

When UI drag observers are active, release still goes through `Release`, using the nearest hit's transform as before.

`Drag(from, to)` and `RaycastAt` become unused once dragging lives in `Update`, so I'll remove them and replace `Drag` with a private `BeginDrag(Ray)`. It keeps `preClick`, the `NoDrag` check, `Map.instance.BeginDrag` and `OnDragStart`. Any callers of the old `Drag`, probably in the test host or other scripts, need a look and should switch to driving input.

Tests should go through input. `EngineHost.Click` on a game object should produce a tap at its screen point and return whether it landed, and the tests that called `OnTap` directly should use it. I want to pin down several cases. A press that stays within the threshold taps. A longer move on a draggable object moves it and places it on release, without tapping. A tap passes through a non-clickable map object to a clickable one behind it. A UI tool drag over scene parts still reaches its observers.